The report entity loaders, such as the journal entry report data methods (by date, by date after year end, by journal number, and their consolidated versions), declare each DLO query result with its full `IList<...DHO>` type before passing it to `TransformDHOList`. That repeats long type names and ties every loader to one collection interface, so changing what a DLO select method returns means touching every caller. The loaders should pick up whatever the DLO returns. Behaviour must stay the same: the same entities, in query order.

Each of these loader methods follows the same pattern. It creates a `JourEntRptDataDLO` and calls one of its select methods, such as `SelectJourEntByDate`, `SelectJourEntByDateAftYrEnd`, `SelectJourEntByJourNum` or one of the `Consd` variants, with the global operation, year index, module id, a date or journal-number range, `includeAllJE`, sometimes `compId`, and the sort and filter criteria. It stores the result in a local typed as `IList<JourEntRptDataDHO>` and hands that local to `TransformDHOList`. The local type adds nothing. Each value is used once, straight away, and the explicit type only restates what the DLO method already declares.

That restatement is the problem. The element type and the collection interface are written out at every call site, so the entity layer is tied to the DLO's return signature twice: once through the call and once through the declaration. If a DLO select method ever returns something other than `IList<T>`, every one of these declarations breaks or needs an edit, even though none of them does anything list-specific. The same pattern appears in the journal-entry account, recurring transaction and employee group report loaders, so I am applying one consistent rule across the report entities rather than fixing a single file.

I am using `var` rather than widening the declarations to `IEnumerable<...DHO>` or another interface. A wider interface would still name the DHO type at each site and would still need editing if the element type changed. It could also make the call to `TransformDHOList` ambiguous, or select a different overload from the one chosen today. With `var`, the local takes the DLO method's declared return type exactly, so while those methods still return `IList<JourEntRptDataDHO>`, the compiled code is the same as before. I am also leaving the `JourEntRptDataDLO dlo = new JourEntRptDataDLO();` lines alone, because they are not part of this coupling.

The edge case worth checking is overload resolution on `TransformDHOList`. If a DLO method's declared return type is more specific than `IList<T>`, for example a concrete `List<T>`, then `var` infers that type. If `TransformDHOList` has several overloads, a different one could be picked. I still need to look at its signature and at the return types of the DLO select methods to confirm they line up. If they are `IList<T>`, nothing changes. The loaded list is also never modified locally, so there is no mutation that depends on the static type.

Nothing else in these methods has to change: the parameters, the criteria forwarding and the call to `TransformDHOList` stay as they are. Other report entities that still spell out `IList<...DHO>` for a DLO result probably deserve the same treatment for consistency, and I will look for them across the reports namespace rather than assume these are the only ones.

For tests, the thing to pin down is that each loader still yields the same entities in the same order as the query returns them, which the comments at the sibling sites describe as the contract of `TransformDHOList`. A test per loader variant should run a known date or journal-number range, with and without `includeAllJE` and, for the consolidated variants, with a specific `compId`. It should then assert the count and sequence of the resulting entities. The main safeguard is that the project compiles cleanly, with `TransformDHOList` resolving to the same overload as before.